The spectrometer connection helper no longer builds. The connection-type names it switches on (Bluetooth, Usb, Wire) do not match the current ConnectionType members. The short Models.Spectrometer.Spectrometer reference also does not resolve cleanly inside the UX helpers namespace. The helper should compile again, and users should keep getting the Bluetooth hint or the wired hint when a connection fails.

Right now ConnectSpectrometer and BuildMessage take Models.Spectrometer.Spectrometer. Inside NIRS_brineLix_App.UX.Helpers.Spectrometer that relative name is probably ambiguous, or it binds to the wrong namespace, most likely because of a UX.Models namespace. I'm going to fully qualify it as NIRS_brineLix_App.Models.Spectrometer.Spectrometer. That matches what the connector, the searcher and the default-spectrometer helper are switching to. A using alias would also work, but qualifying each signature keeps this file the same as its siblings. BuildMessage's switch still names Bluetooth, Usb and Wire. Those members now seem to be BLE, USB and CDC.

So BLE maps to the Bluetooth hint, and both USB and CDC map to the wired hint. Any other type still gets no extra hint. I'll rebuild and check for any remaining uses of the old enum names, and for the renamed FirmwareUpdateRequired status, in the rest of the project. A test should pin down the mapping: a BLE spectrometer's message ends with the Bluetooth hint, USB and CDC messages end with the wired hint, and any other type gets only the base text.